Several lexicon routines misbehave after an error or a cancel. When the hooks or playability temp file cannot be written, an error box appears but processing carries on with a broken file. Cancelling either export's save dialog still writes LexiconName.txt into the working folder instead of writing nothing. Answering No after the first playability pass means Continue does not restart the second pass at 2 letters. Ranking a study set where every word has a zero hook, probability or extra rating divides by zero. Each case should stop cleanly or give a sensible result.

In index_Hooks, each catch around the temp-file writes closes Dummy and shows the "ErrorSaving" message, then falls through. Execution continues to the final Dummy.Close() and on into the UPDATE of tblLexiconWords using a file that was never finished. That is the same stream being closed twice, and it produces a half-built hook index. The fix is to return right after the message box. Returning 0 fits, because the method already returns the number of rows the final UPDATE changed, and no rows change on this path. I'll say so in the summary comment so callers know that 0 also covers the write failure.

The playability setup has the same shape in two places. The "ErrorWriting" catch closes wordList and shows a message. A later catch deletes TempName and SchemaName and closes wordConn. Both then carry on, the second reaching DELETE * FROM Prob and clearing the table even though the import failed. Returning false from both catches matches the method's existing bool result. I still need to check that callers treat false as "stopped" and don't assume Prob was refilled.

Both export routines prefill saveDialog.FileName with the bare name and only overwrite it when the dialog is not cancelled. The existing comment admits the result: on Cancel, LexiconName.txt is written without the Lexicons folder, so it lands in the current directory. Keeping a fallback path has no value, because the user said no. Each routine should return false on Cancel before the File.Exists check and before any writing. A test can press Cancel on both export buttons, then assert that no LexiconName.txt stray exists and that the Lexicons folder stays empty.

In the playability run, the "Finished 1st Pass" box returns false on No without touching nextSize. The comment after it says the second pass always starts at 2 letters, whatever sizeStart the first pass used. A Continue after stopping at this prompt probably resumes from whatever nextSize held at the end of pass one. I'll set nextSize = 2 before returning, so that resuming goes into the second pass at the right length. I'm not moving the reset somewhere else, because that could disturb the Yes path, which already behaves. The test stops partway through the first pass, stops again between passes, continues, and then expects no word left with PlayFactor = 0.

The weighting loop scales each rating as rating * 99 / max + 1. When every word in the set has 0 for one rating, the max is 0 and the division breaks: it throws for integers, or gives a garbage cast for floating point. If the max is 0, every word has 0 there, so each should get the bottom value 1, the same value the formula gives a 0 rating under a nonzero max. A per-rating guard keeps the other two ratings scaling normally, and Rank stays their sum divided by 3.

To support these tests, the helper that answers modal boxes needs an optional result other than Yes, so it can press Cancel on save dialogs. Its text matcher for No answers stays as it is.